Several utility windows (sheet renumber, duplicate and delete, view and schedule duplication, and the replicate, print sheets, paste state, revisions and model purge windows) call the error logger and the info dialog helper by names that are not their real method names. The project does not build as it stands. I want every one of these call sites to use the logger's real exception-logging method and the real informational dialog, so the add-in compiles again. Each window must still log the same category, method name, message and exception as before, and still show the same result messages.

In this window, the catch blocks in the renumber, duplicate and delete handlers, and the ones in DuplicarVistas and DuplicarTablas, call ErrorLogger.ErrorLogger with four arguments: a category such as "MelmeBex", a "HojaUtilesWindow.Method" label, a "[HojaUtiles]" message and the exception. The success path of each button calls Dialogs.MessageIcon with a formatted localized string and Title. The same file already calls ErrorLogger.LogException("Views", ..., ex) in its restore and rollback catches, so I know LogException is the logger's real entry point. The Purga window calls Dialogs.ShowError and ShowWarning, which suggests ShowInfo is the matching informational helper.

ErrorLogger.ErrorLogger cannot be a valid call. In C# a member cannot share the name of the type that contains it, so no static method can be named ErrorLogger on a class named ErrorLogger. MessageIcon reads like an argument or enum name, not a method. Both names look like the result of a bad search-and-replace. I will treat them as plain typos and point each call at LogException or ShowInfo, keeping every argument exactly as it is.

I could make the names resolve by adding a MessageIcon forwarder to Dialogs, but the ErrorLogger name cannot be made legal that way. Adding one alias and not the other would only spread inconsistent names, so fixing the call sites is cleaner. One thing still needs a look: the existing LogException calls take three arguments, while these take four, with a message before the exception. I need to confirm there is an overload taking (category, source, message, exception). If there is not, the four-argument calls will not compile and I will have to add that overload or fold the message in. Likewise, RevisionsWindow passes a trailing null to ShowInfo, so ShowInfo probably takes an optional owner parameter. That is worth checking too.

The behaviour around these calls should not move. In the renumber loop, a failed renumber first tries to restore the original SheetNumber and then logs the failure. In the duplicate loop, a failed sheet rolls back its sub-transaction and the loop continues. In delete, a sheet that cannot be removed is skipped and the rest are still committed. In every handler, LoadSheets runs before the info dialog so the list already reflects the change. The category strings must stay as they are: "MelmeBex" for these, "Views" for the restore catches, and "PurgaModelo" in the purge window. That keeps log filtering unchanged.

The same two typos appear in other windows that reach the helpers through the Diagnostics2 prefix: ReplicateWindow, PrintSheetsWindow, PasteStateWindow, RevisionsWindow, and also PurgaModeloWindow without the prefix. They need the identical fix. Since the build fails on any one leftover, I will search the whole solution for "ErrorLogger.ErrorLogger" and "MessageIcon(" and clear every occurrence, not only the files I already know about.

The first check is simply that the solution compiles. Beyond that, a test or manual run should force a failure inside one of these catches, for example a sheet that cannot be deleted. It should confirm that one log entry is written carrying the given category, source label, message text and exception, and that the loop still finishes the remaining items. On the success path it should confirm that an informational dialog shows, with the formatted text (such as HU_Deleted with the real count) and the window's Title as caption.